Nearly every UI test class declares its own private helper for tapping a button, each slightly different. Some take a path, some a GameObject, some a Component, and the one in the level-end tests searches child objects for any button. The copies should give way to a single shared way of tapping. It should press exactly the control named, as a player would, whether given by path, object or component.

Today each test class has its own static Tap that finds a UnityEngine.UI.Button and calls OnPointerClick(null). Most use GetComponent on the control itself. The level-end tests differ: their Tap uses GetComponentInChildren, so tapping the whole SURE_WANNA_EXIT_GP_PANEL_NOCU transform presses whichever button comes first under it. That leans on hierarchy order and hides which button the test means. I want one set of overloads in GameWorld, taking a Component, a GameObject or a path string. Each one ends in GetComponent on the exact control. Test files pick them up through a `using static GameWorld` and lose their private copies. I am not keeping the children search in the shared helper, because a tap should name the real button.

That makes the level-end call that tapped the exit-confirm panel point at its OKButton by path. The test should still see PLAYER_SURREND afterwards. The other Tap calls in that file pass SettingsButton's transform and the component LevelFailedPanelExitButtonView. I still need to check that each of those objects carries its own Button; otherwise GetComponent returns null. Files whose Tap took only a string or only a GameObject should resolve to the matching overload with no edits to their calls. The existing suites, run unchanged apart from that one path, are the check.